In the church's management window, a hero's button shows only the icon, name and health. Players cannot see what the hero wears or drag items onto and off the hero's slots. The button should show each fitting slot the hero has and stay current whenever an item is fitted or removed, so inventory management works by drag and drop.

Right now CharacterInfo.SetFittingItemBySlot stores the item in fitting[slot] and applies its passive effects. Nothing outside learns that the slot changed. Health changes are already pushed through the onHealthChanged action. A fitting display on the hero button would have to poll, or the window would have to rebuild it after every drag, and any other path that fits an item (ItemReplace, for example) would leave it stale. So I'm adding an onFittingChanged action carrying the EFittingItemSlot, following the same pattern. It fires at the end of SetFittingItemBySlot, after the passive effects, including when the item is null, because taking an item off has to refresh the slot too. The character button subscribes and unsubscribes the same way it does for health. I'm also adding an info log with the hero's design name, or baseId if there is no entity, plus the slot and the item's name or "none", to help trace drags.

A test should drag an item from the cargo onto the weapon slot and check that fitting[WEAPON] holds it. Dragging it back should clear the slot and return the item to the cargo.